In the invoice form, and in the customer credit, vendor credit and estimate forms that work the same way, the Guid parameter that loads a record is called Invoice_Number (or Estimate_Number). These forms also have a human-readable invoice number, shown in txtInvoiceNumber, so the name wrongly suggests that value. The loaders should name the parameter for what it is, the record's Guid identifier, with no change in behaviour.

Bind_Invoice_Data takes a Guid called Invoice_Number. It passes it to invoice.getInvoiceInformation, reads row 0 into the form, sets the title from txtInvoiceNumber.Text, and then calls Load_Datagrid with the same Guid, which passes it to invoice.getInvoiceItems. The value is clearly the record key, but the name collides with the visible invoice number in txtInvoiceNumber. That is an easy trap for anyone calling or changing these methods. I am renaming the parameter to Invoice_Id in both methods and in every use inside them. I am not adding a wrapper type or changing the signatures further. The type stays Guid and positional callers keep compiling, so the only possible break would be a caller that uses named arguments, which I still need to check.

The same misleading name appears in the customer credit form's Bind_Invoice_Data and Load_Datagrid, including its XML param tags and the GetCreditUsesSUMByInvoiceID and getInvoiceAmount calls. It also appears in the vendor credit form and in the estimate form (Estimate_Number becomes Estimate_Id). I am renaming those together so the forms stay consistent. Behaviour does not change, so no new test is needed. An existing invoice should still open with the same fields, title and line items.